When a test drives a context-menu command through the UI helper, any modal dialog still open after ten seconds is quietly closed, so the test can pass despite an unexpected or stuck dialog. Such a dialog should fail the test and name the dialog.

The Menu helper right-clicks a key, clicks a menu item and uses a timer to answer each modal dialog with the next action in answers. The doc comment says a dialog left open for ten seconds is closed. In practice, once ticks passes 100 the branch just calls dialog.Close(). A stray error box, or a dialog whose answer did not dismiss it, therefore vanishes without trace. Callers have to guard against this themselves: the import test checks that nothing beyond the first returned dialog appeared.

I want the helper to treat that timeout as a failure. The helper already keeps a failure variable, which is probably rethrown once the click returns. So in the timeout branch I set failure, using ??= logic so an earlier and more specific failure is kept, with a message that includes dialog.Text. I still close the dialog so the modal loop ends and the test does not hang. Because this covers both the unanswered case and the still-open-after-answer case, I update the doc comment to say so. With the helper enforcing this, the import test no longer needs its own Skip(1) emptiness check. A test should confirm that an extra dialog now fails with its title in the message.